On a device whose locale uses a decimal comma, such as German or French, the level's wave data is read wrongly. A fractional value in the wave files, like a wave timer of 10.5 or a robot spawn delay of 2.5, does not parse under that locale. It comes out as 0 or with the wrong magnitude, so waves end early and robots spawn all at once. The level data should read the same on every device whatever the system culture. The level-start test should prove this with fractional timers under a decimal-comma culture.

When ARM_Level reads a wave file, it splits each line and reads the numbers with the plain float.TryParse overload. That overload uses the current culture. A robot line's second field becomes item.delay. The key=value lines become wave.delay, wave.value, wave.pre_wave_timer and wave.wave_timer. The data files always write a dot, so under a culture whose decimal separator is a comma, "10.5" is not read as ten and a half. The existing comment notes that a failed parse leaves the delay at 0, so the robot spawns on the first frame of its wave. Integer values still happen to work, which is probably why nobody has noticed.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of those TryParse calls. I could instead set the thread culture at startup, but that would change how the rest of the game formats text, and it would hide the dependency rather than state it. Parsing with the invariant culture says plainly that the data format is culture-free. I keep the TryParse-and-ignore behaviour so that malformed entries still fall back to 0, as the comment says. Other float parses elsewhere in the project probably deserve the same look.

For the test, the shipped data only has whole numbers, so the level-start test copies the resources into the prefs folder. In the copy, "wave_timer=10\n" becomes "wave_timer=10.5\n" and "probebot,2\n" becomes "probebot,2.5\n". It points EngineHost.ResourcesFolder at the copy and starts the level under a cloned invariant culture with "," as the decimal separator and "." as the group separator. It restores the culture in a finally block so other tests are not affected. It then asserts that the first wave's wave_timer is 10.5 and that its second item's delay is 2.5. A group separator of "." makes the old code misread the values rather than fail quietly.